In the activity report bar chart grouped by month, a month whose activities have no heart rate must not shift the bars that follow it. Today nothing checks this. A run's average heart rate bar should sit under that run's own month, not in the empty earlier month's slot, or readers misattribute values.

The chart groups activities by "Month" and builds one bar curve for the AvgHR provider. The earlier activity, which I create through the import fixture one month before the imported GPX run, has no heart rate, so the curve ends up with a single point. The risk is on an ordinal or text axis. If the curve is not set to override ordinal placement, or if the point's X is not the month's slot number, ZedGraph places the first point in the first slot, the empty month. The run's bar would then appear a month early. I still need to check how `ActivityReportBarChart` currently assigns X and `IsOverrideOrdinal`, and change it if it relies on point index.

The regression test should pin the behaviour, not the internals. It asserts exactly one curve with exactly one point. It then draws the pane into a bitmap so the scale is laid out. Finally it compares `scale.Transform` of the point, honouring the curve's own `IsOverrideOrdinal`, against the position of the second category, 2.0. This holds whichever way the placement is achieved.